In the Property Loader settings dialog, a database source that has no connection yet (for example one the user has just added) breaks when the user opens its database options and presses the validate button. The user should see the usual message that the table fetch failed. The dialog should then stay open and usable, so the user can go on to fill in a connection string. The same applies when the server is missing or the login is refused: a failed fetch should be reported as a failed fetch, not escape from the dialog.

Today the table-name lookup calls DatabaseUtility.GetTableNamesAndPopulateComboBox with the current lookup string and assigns the result to mTableNames. Nothing guards that call. If there is no connection string, no server, or a refused login, the exception goes straight out through the validate handler. The message that callers show for an empty table list never appears. The cache key, mPreviousConnectionString, is set only after the fetch returns, so a throw leaves the old key in place.

My fix is to catch the failure at the fetch itself and treat it as "no tables". The callers already show an empty list as a failed fetch, so the user should get the ERROR_FETCHING_TABLE message with no new path. I could instead catch higher up, in the validate button's handler. But the combobox filling and any other callers of this lookup probably hit the same call, and handling it once at the source covers all of them. Catching everything is deliberate, since the failure modes differ in type and the user only needs the one outcome.

One edge case needs a decision. After a failure, should the cache key be updated? I update it, so that the same bad string is not fetched again on every repaint or combobox refresh. The comment has to say that the validate button clears the key and forces a real retry. It is worth checking that the validate path actually clears mPreviousConnectionString before fetching. The stale comment about "the old key stays and the next call tries again" has to be rewritten. mComboBoxItems stays the placeholder empty list when the call throws before setting the out argument, which is fine.

The test builds an example file whose first source is a database source with no connection. To do that it swaps in the database type's GUID, strips the file name, and adds empty GroupTableName and PropertyTableName plus an empty Filter array. Then it drives the dialog from a background thread. It clicks the source's options node, waits for a visible mValidateButton, clicks it, waits for a TSMessageBox, reads its mMessageText, dismisses it, and presses mOKButton. It pins down that the text is ERROR_FETCHING_TABLE. If anything goes wrong, the thread closes any remaining forms so the job returns and the assertion fails rather than hangs.